The hidden developer login behind the smoke menu has no automated test. Nothing confirms that entering the secret digit sequence opens the login window, that a wrong password is turned away, that the right one opens the smoke window, or that a successful login leaves the client in developer mode against the RC deploy state. A regression here would go unnoticed until QA is locked out.

The social test class already drives the game through Program.Run commands such as "click" on UI button handlers and checks state afterwards. The smoke menu's developer login should be covered the same way. The digit sequence goes in through BtnClicked_SmokeEnable plus the digit, and the credentials go in through the username and password inputs. The reply probably arrives asynchronously as a "Network.OnDeveloperLogin" message carrying a "success" flag. So I register a MessageDispatcher listener that records that flag, reset it before each login click, and use ServerTests.StepUntil to wait for it instead of adding fixed waits. The sequence I type is "121342", and a wrong digit is meant to clear the code typed so far. Before each digit click I assert that the login window is neither opening nor open, so a window that opens early fails the test.

I run the same path twice, first with "wrong" and then with "qa123". This checks that a failed login does not open the smoke window. It also shows that after a failure the digit sequence can be entered again from a closed state. In both rounds the smoke window's open or opening state should equal whether the password was right. At the end I pin down that NetworkManager.instance.isDeveloperMode is set and that NetworkManager.ServerDeployState is RC. These two values are the lasting effects other code relies on. No production code needs to change.